The macOS host view's native input handlers (mouse enter, exit, move, wheel, button up/down for left, right and middle, and key up/down) each wrap their forwarding to the toolkit in a scope object whose type name, hQKj, says nothing about its role. Anyone reading or debugging the input path cannot tell what this wrapper is for without digging into its definition. Please give it a name that describes what it does, so the event handlers read clearly and the code is easier to maintain. Input behavior must stay exactly as it is.

Each native event override in this class follows the same shape. It opens a using block around a new hQKj built from the view and the incoming NSEvent, then calls into NMouse or NKeyboard with data built by CreateMouseData or CreateKeyData. OnMouseEntered, OnMouseMoved, OnMouseWheel, OnMouseExited, the left and right button pairs, and OnKeyUp and OnKeyDown all do this. The middle-button handlers do it only inside their ButtonNumber == 2 check. Going by how it is used, the object is a disposable that marks "a native event from this view is being processed" for the length of the forwarding call. It probably records the current view and event so deeper code can reach them, then clears that on dispose.

The problem is purely readability. hQKj tells a reader nothing, and it sits next to names like HostedNovWindow and CreateMouseData that do explain themselves. Someone tracing why, for example, a key-down reaches the toolkit has to open the type to learn that it is only a scoping helper. I want a name that states its purpose at the call site, and NativeEventScope fits. It says the object scopes a native event, and the using pattern already signals that it is disposed.

I am not touching the other odd names in these handlers, such as YjO, MjO, pjO, SjO, CKO and hQO on NMouse and NKeyboard. They are just as unclear, but they belong to toolkit-side types with their own callers, and renaming them is a wider change with more risk. Keeping this to the one helper type keeps the work reviewable and leaves no doubt that behavior is unchanged. I also considered replacing the using block with explicit enter and exit calls, but that would only add try/finally noise and risk leaving the scope open on an exception. The existing disposable pattern is right. Only its name needs to change.

Because the constructor arguments, the using structure and the calls inside each block all stay the same, nothing about event ordering, the wheel's DeltaY scaling and truncation noted in the comment, or the rule that key-down only sends character input when the toolkit did not handle the key is affected. The middle-button case needs care. Its using block is nested inside the ButtonNumber == 2 branch, and the rename must keep it there, so other extra buttons are still dropped without ever opening a scope.

Other places have to change with it. The type's own declaration, including its constructor and Dispose, has to be renamed. Any other code that constructs or refers to hQKj also needs updating, likely the other native-event paths such as other views or windows on this platform, or any static accessor that reads the current scope. I still need to search the whole project for every reference, including string or reflection uses, which a compiler-driven rename would miss.

For verification, the main check is that the project builds with no remaining references to the old name. Beyond that, any existing tests or manual checks of macOS input should pass unchanged. Moving the mouse, wheeling, clicking with left, right and middle buttons, and typing should produce the same toolkit events as before. A middle click should still arrive as ENMouseButtons.Middle, and other extra buttons should still be ignored.